Pasting or linking a folder's contents misbehaves when some of its composite items are not the drawing type being handled: those items are still processed. Deleting a folder that has subfolders also deletes each subfolder twice. Only matching drawings should be processed, and each folder deleted once.

In both pairing loops, the code sets vNewRawing only when the current composite object's related object is the expected kind: an EAPDrawingEntity via GetEntity, or an EAP3DDrawingEntity through EAPEntityFactory. For any other kind, the branch is simply skipped and execution falls through to the parent-to-link pairing and the rest of the loop body. vNewRawing is then probably null or left over from an earlier item. The simplest fix is an else that skips to the next item, so nothing is paired or linked for an unmatched object. I choose this over null checks later in the loop body, because there may be several uses of the variable further down.

In the delete routine, each child folder is handled by a call that returns false on failure, and then FolderEntity.Delete() is called on it. The comment "最后删除自身这个节点" says the routine deletes its own node at the end, so the recursion probably already removes the child. The extra Delete is then a second delete of the same folder, and I drop it. I still need to check that the recursive path always reaches that final self-delete. A test should paste a folder that mixes drawing and non-drawing items, and delete a nested folder tree.